The POS module does not build, because its using directives point at namespaces that no longer exist, such as bare PxBaseDevice and PxBasePOS. Those names have become nested types under Elvotor.Base.POS. Every POS source file should reference the current names so the project compiles again.

This file imports PxBaseDevice and PxBasePOS as if they were namespaces, and it aliases CashDrawer, LineDisplay and PosPrinter as PxBaseDevice members. PxBaseDevice and PxBasePOS now live inside Elvotor.Base.POS as types, so plain using directives on them no longer resolve. A using static directive on the fully qualified type brings the nested members into scope without touching any call sites. The three aliases also need the full Elvotor.Base.POS.PxBaseDevice prefix. The aliases probably exist to separate these types from the Microsoft.PointOfService types of the same name, so they have to stay.

The same fix runs across the other POS files. PxBaseMas under Elvotor.Base.Master gets the same treatment, and Elvotor.Form becomes Elvotor.Forms. Dead usings that point at namespaces that are gone get dropped. The build succeeding is the real test. The only thing to check is that no ambiguity comes back between the device types and the PointOfService types.